Saving the track goes wrong when the folder path contains a dot, for example a user folder like "max.muster". Save and Save As then write no gpx, csv or tal file, yet the window title still changes as if the save had worked. The file type should be taken from the file name's own extension, wherever the file sits. Removing up to an edit marker also clears column 10 on one row too many, now that marker numbers are consistently the row index + 1. It should stop at the marker's own row.

Both save handlers pick the writer with Teil2(fn, "."). Teil2 probably returns whatever follows the first occurrence of the separator. With a path like "…\max.muster\kopie.gpx" that is "muster\kopie.gpx", not "gpx", so none of SaveMarkedTrack, SaveCSV or SaveTAL runs, while Me.Text is still set. Finding the last dot would also be fragile, since the last dot could sit in a folder when the file name itself has none. IO.Path.GetExtension looks only at the file-name part and returns the extension with its leading dot, so I compare against ".gpx", ".csv" and ".tal". The comparison stays case-sensitive, as the old one was. The same Teil2 test sits in another save routine, and that one has to change as well. The test should save into a dotted folder in all three formats, check that the files exist with the right content, and then reopen the .tal file.

In the marker handler, ind is read from the marker's ToolTipText. The edit form now numbers markers as row index + 1 everywhere. The start marker becomes 1 instead of 0, and the end marker becomes cc, the end row's index + 1, instead of cc + 1. A marker numbered ind therefore sits on row ind - 1. The loop For i = 0 To ind clears one row past the marker, so the bound becomes ind - 1 and the comment is updated to match.

Edge case: for the start marker, ind = 1, so only row 0 is cleared. A test should check which rows keep their column 10 value after the operation, especially the row right after the marker.